The test helper that dismisses modal windows can only close them and report their captions. That is not enough for the APK tab tests, where the Add button opens a file dialog in which a person picks files and presses Open. The helper should let a test answer such a window itself. For message boxes it should return the message body rather than the caption, so tests check what the user is actually told. Tests also need an easy way to find controls nested anywhere inside a dialog.

Today `AnswerModals` starts a 300 ms timer while the action runs. On each tick it walks `Application.OpenForms`, and every visible modal form has its `Text` added to a list and is then closed. That works for message boxes but loses their body, and it gives a test no way to interact with anything else. A file dialog opened by `btnAddAPK_Click` would just be closed, so nothing would be added. A caption like "Koneksi Gagal" is also a weaker assertion than the message itself.

I'll add an optional `Action(Of Form)` parameter and read the message box text through reflection, via a private instance field named `msgbox_text` on the form type. Any form with that field counts as a message box. It is always closed and its text is kept. Any other modal goes to the callback if one is given; otherwise it is closed as before, so existing callers that pass nothing keep working. Relying on that private field probably only holds for the WinForms implementation these tests run on, so that needs a check. `BindingFlags` also needs `System.Reflection` in scope, and whether the file or project already imports it still needs a look.

The callback has to find the filename box and the Open button inside the dialog, so I'll add a recursive `AllControls` that flattens a control tree depth-first. The existing assertions in the Update and ADNL tab tests must switch from captions to message texts, "Device tidak terdeteksi!" and "Belum ada file yang dichecklist untuk diflash.". A test should pin down that the add flow copies the new APK and skips one already present, logging "Total file APK loaded: 1".